The title-screen clouds drift apart over time. When a cloud strip scrolls past the destroy point and wraps back to the left, it lands in the wrong place, leaving a gap or overlap against the other strip. Each wrapped strip should sit exactly one strip width (768) behind its partner, so the clouds scroll seamlessly.

Each frame both strips move right by `speed`. When one passes `screenDestroyPoint`, it is re-placed with `Vector3.left * (other.x + 768)`, which puts its x at −other.x − 768. That is only correct when the other strip sits at x 0. The other strip has usually moved some way by the time of the wrap, so the sign flip makes the gap 768 plus twice the partner's x. For example, with the partner at 2 the wrapped strip lands at −770 instead of −766. Every wrap adds a fresh error.

The fix is to place the wrapped strip at `Vector3.right * (other.x - 768)`, anchored to the partner, in both branches. I could instead shift the strip back by a fixed amount from its own x, but anchoring to the partner keeps the spacing exact no matter how far past the point it overshot. Like the current code, this still keeps only x, so y and z stay zero. A test should wait long enough for each strip to wrap, then check that `screen1` and `screen2` are exactly 768 apart on x for every `TitleCloudMoveController` under the title.